Dolls that walk waypoint paths on floors above or below world height zero never count a waypoint as reached, so they stall or circle instead of moving on. Separately, an idle doll throws a null reference error whenever no local player entity exists yet. Both should be fixed.

When there is no usable waypoint, the idle branch eases the animator speed toward zero and then reads _api.localPlayerEntity.transform.position to get a direction toward the player. Before the player spawns, or after it is torn down, that entity is probably null, and the read throws every frame. I'll return early once the animator speed is set, so the doll still slows down. Turning toward a player that doesn't exist makes no sense anyway.

The waypoint problem comes from flattening the target by setting target.y to 0, then measuring Vector3.Distance from transform.position, which keeps its real height. On any floor not at y = 0, that height gap counts toward the distance, so the 3.86 threshold can become unreachable. The comment already says the flattened height is meant only for the arrival check. Setting target.y to the doll's own y turns the check into a true horizontal distance at any elevation. Zeroing both y values would work too, but this is the smallest change. The comment says the steering difference keeps its y, and I still need to confirm it is computed before this assignment. A test should check that a doll on a raised floor advances through waypoints, and that an idle doll with no local player throws no error.